The two `GetGameModeNameForView` overloads in `GameModeManager` store their result in a local variable named `_return`. The name says nothing about what the variable holds, and the leading underscore suggests a field rather than a local, so readers have to scan the whole method to see that it holds the localized game mode name. Please rename this local in both overloads to something that describes its contents. This is a readability cleanup only: the returned strings, including the upper-case and lower-case handling, must stay exactly as they are.

Both overloads of `GetGameModeNameForView` follow the same pattern. The first switches on `CURRENT_GAME_MODE` and the second on a `gameMode` parameter. Each starts a local string at `string.Empty`. For each known `GameMode` (DUCKLING, DOTZY, DROPPLE, DEGREE360, NAIL_IT, STAIRWAY, QUBELY), it assigns the localized text from `Localize.Instance.GetTextValue(Localize.GetMemberName(() => Messages.x))`. It then upper-cases the result when `isUpper` is true, lower-cases it otherwise, and returns it. The local that carries the value is called `_return`.

The name is the whole problem. `_return` tells you the value is returned but not what it is. The underscore prefix usually marks a private field, so a reader may briefly wonder whether shared state is being changed in a static method. Both methods are short, but the variable is assigned in seven branches, then reassigned, then returned, so a meaningful name pays off. `gameModeName` matches the method's purpose and reads naturally in lines such as `gameModeName = gameModeName.ToUpper()`.

The code suggests larger refactors. The two overloads are nearly identical, so the first could just call the second with `CURRENT_GAME_MODE`. Each branch could also return directly, or a switch expression could map the mode to a `Messages` member. Those changes would alter control flow, and merging the overloads could change behaviour: the first overload reads `CURRENT_GAME_MODE` at call time, and I would need to confirm nothing depends on that distinction. I want this change to be a pure rename with no behaviour to review, so I am leaving the structure alone and changing only the identifier. The consolidation can be a separate follow-up.

Edge cases stay as they are, because only the name changes. An unmatched enum value still falls through the switch with the empty-string initial value, and `ToUpper`/`ToLower` on an empty string still gives an empty string. The calls to `ToUpper` and `ToLower` are left untouched, so any culture-sensitive casing behaviour is unaffected. I need to rename every occurrence in each method: the declaration, all seven case assignments, both casing branches, and the return. Missing one would leave a reference to an undeclared `_return` and fail to compile. A half-renamed state therefore cannot slip through.

Nothing outside these two methods should need to change. The variable is local, the method signatures and return types are unchanged, and callers see no difference. There are no other code changes to coordinate. I should check that no other local named `gameModeName` is in scope in these methods, but the bodies contain only this one local, so there is no clash.

Any test here would pin down behaviour that should already hold. For each `GameMode` value, both overloads should return the localized name lower-cased by default and upper-cased when `isUpper` is true. The parameterized overload should match the current-mode overload when `CURRENT_GAME_MODE` equals the argument. Such tests would probably need the localization layer set up or stubbed, which I still need to look into. Since this is a rename, a clean compile plus a quick check of a couple of mode names in the UI should be enough confirmation.